The map and kill-count tests each fire protected event handlers like OnMouseDown and OnColumnClick with their own inline reflection. The shared test UI helper already does the same thing privately. The tests should raise these events through one shared helper, so they read clearly and stay consistent.

In the map test, after pressing BTM_ASize, I simulate a left click on wMap. Right now I look up Control's non-public OnMouseDown through GetType(Control).GetMethod and invoke it. The kill-count test does the same for ListView.OnColumnClick and keeps a local `raise` method to sort the columns. Meanwhile the Ui module has a private Invoke(target, handler, e) that it already uses internally for OnKeyDown. The simplest fix is to make that helper Public, add a doc comment, and call Ui.Invoke from both tests.

One difference to keep in mind: the helper resolves the method on target.GetType() and matches the parameter list against e.GetType(), not against the declaring base type. Both are probably fine for Form1's wMap and the ListView, because the reflection lookup should still find an inherited protected method. The tests' assertions stay as they are. Their existing assertions on TB_W/TB_H, RB1 and the sorted items check that the handler is actually reached.